When a machine has .NET 4.5 installed, the installation check reports 4.0 as missing unless the v4\Full key also carries Install = 1. Since 4.5 upgrades 4.0 in place, a 4.5 machine should count as having 4.0. The client tests should cover that case.

Today IsInstalled handles Fx10 and Fx45 specially. Every other version, 4.0 included, falls to the default branch, which checks that its setup key's Install is 1. In the test seed, v4\Full gets Install = 1 alongside Release 378389 and Version 4.5.50709. That means the 4.0 result on a 4.5 machine only comes out right because Install was seeded, not because anything links 4.0 to 4.5. I'm giving Fx40 its own case, true when Install is 1 or when IsInstalled(Fx45) holds. I prefer this to dropping Fx40 into the Release comparison, because a plain 4.0 machine has Install and no Release at or above Framework45Release. I'm also updating the doc comment.

In this test file I'm taking the Install seed out of the v4\Full key and keeping Release, Version and EnableIEHosting. With Install gone, a passing 4.0 check can only come from the new link to 4.5. The test should pin down that 4.0 is reported present here. I still need to see what the test actually asserts for 4.0. It would probably also be good to cover the plain 4.0 case, where Install is 1 and no Release is set.